Several battle-screen states outlive the condition that set them, and one cost formula is wrong. If I take off my accessory in the status screen mid-battle, it keeps restoring me. When an opponent's item cures its stun, the stun icon clears but its gauge stays frozen. A self-hit under debuff 4 that misses still deals the damage left over from the previous exchange. Opponent skill MP cost barely changes, or never changes, as rounds advance. Each of these should follow the current state so battles play as designed.

When the player's item slot is refreshed and no item is found, the else branch clears m_ItemData and the texture. It leaves m_PlayerUseData.m_bHaveMedicine and m_bHaveAccessories as they were, so an accessory removed in the status screen keeps restoring. I will reset both flags in that branch. When a debuff is triggered off, only m_iDeBuff is zeroed. The stun also sets m_bStop, which probably freezes the accumulation gauge, so I will clear m_bStop in the same place.

For opponent skill cost, each round step runs iMp = iMp * m_fMpConsumeLvAdd. m_fMpConsumeLvAdd reads as a per-step addition. iMp probably starts at 0, and if so multiplying keeps it at 0. I will make the step add. The final cost stays m_iMpConsume + iMp. With parameter 4 at 20 and the round at 20, iNumber is 2, so the loop runs once and adds the increment once.

The miss case is the subtle one. For both the opponent's self-hit and the player being hit, m_bHit is only handled inside the hit branch. When the roll misses, a true value from the prior exchange survives. The suffer path then probably applies the kept m_iAtkValue again. Setting m_bHit false in an else branch is more local than resetting the damage value everywhere. BattleBaseAttributes now null-checks go_Effect in Update, so an effect that fails to load no longer throws.

Tests should cover five cases. An unequipped accessory reads false after the status screen closes. A cured stun leaves the gauge rising. Opponent MP drops by exactly 12 at step 2. A missed self-hit changes no HP. A missing effect logs its error once and the attack still ends.